A unit or a structure whose endurance drops to exactly 0 stays alive. Only damage that pushes endurance below zero destroys it. A hit that lands exactly on zero should destroy the target, the same as an overkill hit, with the destruction message and the status panel showing 0. Separately, while a player is choosing an attack target, resting the pointer over a structure that has no map tile beneath it should light nothing up and raise no exception. Battlefield tests should cover both cases so they cannot come back.

Today Unit.ReceiveDamage subtracts the damage and then checks `_nowEndurance < 0`. Only going strictly below zero clamps endurance to 0 and destroys the unit. At exactly 0 the unit stays alive with nothing left, which is plainly wrong. The existing structure attack test never hit this boundary. The camp has 100 endurance and each hit does (5 + 5 - 3) * 10 = 70, so the second hit overshoots to a negative value and is clamped. The exact-zero path was never exercised for either kind of target.

The unit fix is to make the check `<= 0`, so exact zero and overkill both clamp to 0 and destroy. Structures probably share the same strict comparison in their own damage handling, and that still needs a look. For the unit test, I'll extend the existing attack test. After the normal exchange, I'll call ReceiveDamage on the defender with exactly its current endurance. I'll assert that it returns 0 and that IsAlive is false. For the structure, I'd rather leave the damage formula alone and raise the camp's endurance to 140. Then two identical 70-point hits land on exactly 0. The second attack must still produce "陣1壊滅！", IsAlive must be false, the panel must read "耐久：0 / 140", and the object must not be null yet. Changing the endurance keeps the expected damage arithmetic, the message checks and the action-point check as they are.

The pointer case comes up during target selection. I need the structure to sit where no tile lies under it. In the same test, I'll click the unit and press AttackButton by hand instead of using the Attack helper. Then I'll shift the structure's transform 100 units along -x and set Engine.pointer to its screen position. After one Engine.Step, the console must contain no "[Exception]". The lookup under the pointer probably assumes a map chip is always found, and the hover code needs to tolerate finding none. Afterwards I'll restore the position and finish the attack manually: click 2 2, wait 2.5, click 0 0. That way the rest of the test proceeds as before with the first 70-point hit.

There are two edge cases. Overkill must still clamp to 0, which the comment keeps with the 10-endurance, 11-damage example. Exact zero must now destroy. The manual sequence also has to leave the UI in the same state the helper would, so the second Attack call still works.

Other tests move along with this. The hex-facing fix in FaceToDirectionToMap, the mission number in save data, and the computer's attack type are covered elsewhere. This file only needs the tests for the exact-zero boundary on both target kinds and for the pointer over a tileless structure.